The UI test project's helpers are scattered across fixture files. The grid-driving helpers live at the bottom of the values-grid test file, the database and main-window startup helpers sit inside the start tests, and other fixtures repeat the same setup, tab selection and reflection tricks. Every fixture that needs a user at a grid, a fresh database or a particular tab has to reach into another test's file or copy code. I want these shared pieces in one common place that every fixture uses the same way, so new tests stay short and the fixtures do not drift apart.

Right now `ValuesGrid_AddPickTypeCutPasteInsert_ReadsBackWhatItShows` opens the main window through `StartDb.ShowMain` and takes `frm.ucGrdGc1` and its `grdGc`. Only then does it set `frm.tabGroups.SelectedTab` to the control's parent page, and it does not pump messages right after the switch. Below the class, the file also defines the `GrdUser` module: `Cells` reads a column back as strings, `Type` enters a cell, sets the editing control's text and sends Tab through `ProcessDialogKey`, and `Pick` clicks a row in a dropdown's inner grid by calling `WndProc` with mouse-down and mouse-up messages, then sends Enter. Those are general helpers for simulating a user, but they live in one fixture's file.

The cause is how the test project grew. `StartDb` started inside the start tests, `GrdUser` inside this fixture, and `GcGrpTests` has its own `wndProc` field, `Query`, temp-folder setup and tab selection. I am moving the shared parts into one support module with `OpenDb`, `ShowMain`, `NewMain`, `OnTab`, `Done`, `Exec` and `AllControls`. This file then only needs to drop its `GrdUser` module and use `OnTab` in place of its own tab switch. The grid helpers probably belong in the shared support file as well. I need to make sure `GrdUser` ends up defined exactly once, because a second copy of the module would not compile, and every caller of `Cells`, `Type` and `Pick` has to keep resolving.

I prefer `OnTab(frm.ucGrdGc1)` to keeping the explicit `frm.tabGroups` line. It returns the control with its type kept, so the assignment stays one line. It also calls `Application.DoEvents()` after the switch, so the tab is laid out before the test reads captions or works the grid. The old code had no such pause. The trade-off is that `OnTab` finds the tab control as `uc.Parent.Parent` and casts it. That only works while the user control sits directly on a `TabPage` that sits directly in a `TabControl`. For `ucGrdGc1` that probably holds, since the old code cast `uc.Parent` to `TabPage`, but nesting it deeper would break the cast.

Other fixtures change with this one. `GcGrpTests` moves to `ShowMain` with its SQL joined by "; ", then `OnTab` and `Done`. `StartTests` drops its own `StartDb` and its `UserControls` helper in favour of `AllControls(...).OfType(Of UserControl)`. `GcGrpTests`' `ClickCell` still needs a way to send messages once the private `wndProc` field is gone. That probably means a shared reflection helper, which I still need to check.

Nothing here should change behaviour, so the existing test is the check. The column captions should still read "12 gauge", "14 gauge" and "7 gauge" with the tab brought forward first. The add, pick, type, cut, paste and insert steps should still read back what the grid shows, through helpers that now live in the shared module. The whole test project should also build with each helper defined only once.